When the app picks a free numbered file name like "report(3).txt", it also counts files such as "reportX(3).txt" or numbered names with a different extension, because they match the enumeration. Only true numbered copies of the same base name and extension should count, so the chosen number is correct.

Right now the loop lists files with the base name plus a wildcard, via AppendToFileName(originalFileName, "*"), and then runs the pattern ".*\((\d+)\)\..*" on each full path. That pattern only asks for some "(digits)" directly before a dot. A file like "reportX(3).txt" passes the enumeration and also matches, so its 3 is taken as if it were a copy of "report.txt". Because the leading ".*" is greedy, it also reads the last "(digits)" before any dot in the path, whatever follows.

I'll build the pattern from the original name. It needs a path separator or the start of the string, then the escaped base name from Path.GetFileNameWithoutExtension, then "(digits)", then the escaped extension from Path.GetExtension, anchored at the end. Escaping matters because names can contain dots, brackets or plus signs. I'll make it case-insensitive, since a Windows file system probably doesn't tell case apart. Tests should check that "report(3).txt" gives 3, while "report.txt", "reportX(3).txt" and "report(3).txt.bak" give no match.